When a logon is refused at startup, the reports main form closes and the whole application quits, so a user who mistypes credentials has to relaunch the program. A refused logon should bring the logon dialog back, so the user can try again. Only a genuine cancel should end startup.

Right now the startup code shows a LogonForm once. Any result other than DialogResult.OK closes the main form and returns, so a mistyped password ends the application just like a cancel does. I want the logon dialog to signal a refused attempt with Retry. Startup then keeps creating and showing a fresh LogonForm while the result is Retry. After the loop, the existing check stays as it is: anything but OK closes the form and returns. Creating a new form on each pass under Using keeps each instance disposed, and no stale state carries over. This matches the Do Until _openDatabase() retry loop just below.

LogonForm itself still needs a look: it probably has to set DialogResult.Retry on a refused logon instead of Cancel or Abort. Otherwise nothing changes. A test should check three things: Retry reopens the dialog, OK proceeds to the database, and Cancel closes the main form.